The orientation correction step reads the rotate bit of an orientation as a transpose done before the flips, so "Rotate" does not actually turn the image a quarter clockwise. This disagrees with how the output file composes and records orientations. Applying two orientations one after another therefore gives different pixels, sensor regions and recorded orientation than applying the single orientation the output file says they make. Every orientation should mean the flips first and then a clockwise quarter turn, so that processed data, regions and metadata agree with the output file.

Today OrientationCorrectionDataProcess treats the rotate bit as a transpose (x, y) → (y, x) applied before the flips. GetOutputSensorFormat swaps each region's coordinates first. It then mirrors the region inside the output image's size, which it works out from whether the input and applied transposes differ. Follow composes orientations under that model: the Transposed bits XOR together, and a lone horizontal or vertical flip already present becomes the other flip when a transpose comes after it. Under this model, Rotate on a 1 2 3 / 4 5 6 region yields 1 4 / 2 5 / 3 6, which is a transpose and not a turn.

The root cause is the model itself. The output file composes orientations through OutputFilePostProcess.ResultantOrientaion, and I want to match that as the reference. It treats an orientation as flips followed by a clockwise quarter turn. Patching Follow alone would not help, because the pixel mapping, the region mapping and the composition all have to agree on one meaning of the bit. So I am switching the whole model. IsTransposing becomes IsTurning, which tests ImageOrientation.Rotate. The flips_ constant goes away because nothing needs it any more.

For the sensor format, the flips now happen in the current image, before any turn. The current image's width and height come from whether input.Orientation turns, not from whether the output does. Each region is mirrored inside that size. If the applied orientation turns, the region then goes through (x, y) → (height − y − h, x), with width, height and their binning swapped. The sensor's own size stays as it is; only the rendered regions and the orientation change. I am updating the doc comments so they describe a quarter turn rather than a transpose.

Follow needs to be derived again. When the current orientation does not turn, the applied flips and turn simply XOR onto it, because flips commute with each other and a turn goes at the end anyway. When the current orientation already turns, an applied flip after the turn equals the other flip before it, so H and V swap. A second quarter turn adds up to a half turn, which is both flips, so I XOR in RotateFlipHV, and that also clears the rotate bit. The existing guard still returns the current orientation unchanged when it is unknown. I need to check all 64 pairs rather than trust the algebra.

Other code has to move with this. ImageCoordinateConverter must undo the source's turn and then its flips, then apply the target's flips and then its turn. Its ConvertToRegion should swap width and height when exactly one of source and target turns. The pixel worker used by this process needs its mapping changed to match; I still need to check that code. The expected arrays in EachOrientationMovesThePixelsOfARegionWhereItSays also change. Rotate becomes 4 1 5 2 6 3, RotateFlipV becomes the old Rotate result, and the other two shift to match.

The key test should loop over every pair of orientations on a 3 × 2 numbered region at (1, 2) of a 5 × 4 sensor. For each pair it orients the data twice, and separately once with the orientation that OutputFilePostProcess composes from the same two. It should then assert that the pixels, the route format and the recorded orientation are all the same. The converter should move the intermediate region to the same final region. This pins the processing, the composition and the converter to the output file's meaning at once.